The base class for every graphical object in the function diagram code is named `_c32e_`. The name says nothing about what the class is. Anyone who reads or extends a diagram element, such as the line connector for AND/OR lines, nodes or lines, has to look up the base to find out that it is the common root for all graphical objects. The class should get a descriptive name that matches its documented role. Every subclass, override signature and static member access should use that name, and behaviour should stay exactly as it is.

Today the line connector `_c31e_` derives from `_c32e_`, whose own summary calls it the base for all graphical objects. The connector uses that name in several places. Its base list names it. The `UpdateGObjectElements` override takes a `Dictionary<int, _c32e_>` and resolves `connLine` either through that map or, when the map is null, through the static `COPY_OF` table. `Delete_GObject` checks the static flag `_f580e_`. A marker is passed as `_c32e_._f57d9_`. The mouse handler pulls the down-state out through `_f5832_(out _c32e_ g, ...)`. The `_f5615_` token reader also takes the id map.

The only problem is readability. The behaviour is fine. I will rename the class to `GraphicObject`, since that is what its summary already says it is. A full rename is better than a using alias or a thin subclass. An alias would leave two names for one type. A subclass would change the inheritance chain and the override signatures. The class is partial, so every part has to be renamed together, along with its constructors, static fields like `_f57fd_`, the `super` field and the `subs` list. Missing one part would break the build or quietly create a second class.

The override signatures are the main edge case. `UpdateGObjectElements` and `_f5615_` must take `Dictionary<int, GraphicObject>` in every subclass, or they stop matching the base and fail to compile. That applies to `_c31e_`, `DsdNode`, `_c322_` and probably other derived types that I still need to check. Qualified static accesses such as `GraphicObject._f580e_`, `_f57d9_`, `_f57da_`, `_f5831_` and `_f5835_` need the same update. The casts in `UpdateGObjectElements` that turn the resolved object back into `_c322_` stay as they are. A missing entry still sets `connLine` to null. I also need to search for the old name in strings or reflection, in case anything serialises the type name. The token format itself reads fields, not type names, so it probably does not depend on it.

A test should confirm that nothing observable changes. Loading a saved diagram through `_f5615_` should give the same objects and links as before. Copying a connector whose `connLine` lies outside the copied set should still leave the link null. With `_f580e_` set, deleting a connector should still do nothing.